The paged query for the WePageVideo table (TS17_01_WePageVideo) is broken. The SQL it builds ends with a filter on a row-number column `___rn` and a closing parenthesis. Neither the row-number column nor the matching opening subquery exists. Sorting by more than one field also repeats "order by" for each field. Any call that pages through videos therefore fails instead of returning one page. Paging must return the correct slice of rows in the requested sort order, or by TID descending when no order is given. Sibling DAL classes have the same defect and need the same fix.

Today the paged query starts as a plain select with the IsDelete and SchoolID filters and appends the where conditions. It then adds " order by [field] asc," for each requested field and trims the last comma, or adds " order by [TID] desc" when no order is given. Finally it appends " ) as a where ___rn >{0} and ___rn <={1}". That closing parenthesis has no matching open, and nothing defines `___rn`, so the statement cannot run. With several sort fields, the repeated "order by" keywords are invalid on their own. The comment on the default branch already assumes a row-numbered, paged form, so the intended shape is clear. Only the head of the statement was never written that way.

I want the select wrapped as a derived table that computes row_number() over the requested ordering. The order clause therefore has to live inside the over() call, not at the end of the statement. The where conditions are appended after the head is written, so the ordering is not known when I write it. I build the comma-separated order list in its own StringBuilder and put a placeholder inside over(order by …). Once the list is complete, I substitute it, and then the existing ___rn bounds close the subquery. I keep the per-field bracket escaping as it is, and TID desc stays the default when no sort fields are passed. The count query stays untouched because it never took an ordering.

A test should check that a zero-based page index of 2 with a page size of 10 returns rows 21 to 30. It should check that two sort fields produce one "order by" with a comma between them, and that omitting orders gives TID descending. The other DAL classes built the same way, such as Person_Org, CmsClass_Student, FrontPageBanner, InActLog_Lauds and NoteUpLoad, need the identical restructuring. Any remaining ones in the project probably need a look too.